Deleting a file or folder inside an agent's user profile works for any agent GUID the caller supplies, including agents outside the caller's session scope or partition. A user can therefore remove files on machines they should not be able to manage. The delete request should succeed only when the target agent is in the session's scope. For any other agent it should fail with a clear message and leave the files in place. Deletes for in-scope agents should keep working as they do now.

Today `DeleteUserProfileItem` validates the session and returns a failure carrying the session info when that check fails. It then goes straight to `AgentHelper` to resolve the profile root from `serverInfo` and delete under the agent's folder. Nothing between those steps ties the requested `AgentGuid` to the caller. Any GUID that has a profile folder on disk can be targeted, which is the gap to close.

Right after the session check I'll ask `dbo.fn_GetScopedMachinesForFilter` whether the agent is among the machines visible to the session. I'll pass the session's `PartitionId` and `ScopeName`, with NULL for the filter argument, and count rows matching `@agentGuid`, which is converted to decimal. If the count is zero, I return an unsuccessful `ResultInfo` saying the agent is not in the session's scope, and nothing on disk is touched. I could compare `machNameTab.partitionId` directly. But the scoped-machines function probably already holds the partition and scope rules the agent listings use. Reusing it keeps the delete path in step with what the user can see, so I don't restate those rules by hand.

The existing test must now seed scope data, or the in-scope deletes would start failing. I'll reset `machGroup` and `machNameTab`, put the test agent in a group in partition 1 and agent 555 in partition 2, and create a real file under 555's `docs` folder. The test should pin down three things. File and folder deletes still succeed for the in-scope agent under session "1234". Deleting 555's file with that same session returns `Success` false. The file still exists afterwards. I'll rename the test to state that it covers an agent in scope.